The platform cannot read multi-touch input from a digitizer through Windows raw input. A window cannot register for touch reports, and there is no managed layout for the header that comes before each report or for the HID payload of a hybrid-mode touch report. I want to register a window for digitizer input, take WM_INPUT, and decode each report into its report id, its contacts and the contact count of the frame. The class that holds window message constants should also get a general name, not one tied to the window procedure.

This file already has the interop side for one contact. `RawTouch` is packed to exactly 10 bytes: tipSwitch at 0, id at 1, x at 2, y at 4, width at 6, height at 8. `WndProcMsg.WM_INPUT` is there to pick raw input out in a window procedure. The rest of the path is missing. Nothing describes a registration entry for RegisterRawInputDevices, the raw input header, or the HID block that holds the report. The user32 imports I am adding need those types to exist in this namespace.

I add a sequential `RawInputDevice` whose fields follow RAWINPUTDEVICE: usage page, usage, flags and target window. The usage page is an enum with no members, so callers cast the page code, 0x0D for digitizers, instead of my guessing a list of pages. The flags enum has only RIDEV_INPUTSINK and RIDEV_DEVNOTIFY, because those are the two I need. INPUTSINK needs a non-null target. `Rawinputheader` stays unpacked because it holds two pointer-sized fields, so its size differs between 32-bit and 64-bit processes. Readers should find the HID block from `Marshal.SizeOf` of the header and never use a fixed offset. `RawHybridDigitizer` uses Pack=1 and a two-element ByValArray of `RawTouch`. That maps the report onto one struct, which is simpler than reading each contact by pointer arithmetic. It assumes the device sends two contacts per report. In hybrid mode the frame's touchCount can be larger than two, so callers have to gather the contacts across several reports.

Renaming `WndProcMsg` to `WindowMessage` breaks every caller that uses `WndProcMsg.WM_INPUT`, so I need to find and update those. Tests should check that `Marshal.SizeOf<RawHybridDigitizer>()` is 30 and that reportId is at 8, the touches at 9 and touchCount at 29. They should also check that the header size matches the pointer size, and that the registration entry size passed to RegisterRawInputDevices comes from `Marshal.SizeOf`.